When the server info download succeeds but the body is not valid JSON, startup logs an error and then stalls silently. The player should instead get the same retry prompt shown for a failed download, so a bad server response doesn't leave the game stuck.

In GetServerInfoState, when JsonConverter.ParseJson fails on the fetched data, the code logs "GetServerInfoState: Parse ServerConfig Error!" and returns. Nothing else runs after that, so the state machine probably never advances and no message box appears. A network failure is different, because it goes through OnHttpGetFail, which is presumably what shows the retry prompt. The simplest fix is to call OnHttpGetFail with a reason such as "Parse Error" right after logging, before the return. That reuses the existing retry path and avoids a separate recovery flow just for parse errors. I'm keeping the error log so the cause is still visible.

For the test, I serve a server_info.json whose contents are "not json" from a local file server and point RootUrl at it in the shipped assets. Then I start WelreNor and run the loop until a log line starting with "MsgBox: " appears. That pins down that a malformed response produces a prompt rather than a hang. The test also needs to unhook the log callback and reset EngineLoop, even when it fails.